The multi-field input dialogs (member edit, password change, checkout, login) each reach into the base form's OK button by its control name. There they clear its DialogResult and attach their own click handler so the dialog can stay open when validation fails. This is repetitive and easy to get wrong. Dialogs should have one common way to validate on OK and to stay open on failure.

Today the base form gives ButOk a DialogResult of OK. Every subclass that needs validation therefore looks up Controls["ButOk"], casts it to Button, sets its DialogResult to None, and hooks up a private ButOk_Click. That handler sets DialogResult = OK only when its checks pass. The member dialog does exactly this: its handler validates and runs the INSERT or UPDATE on JC_HYXXB, then sets OK. The login form goes further and calls ButOk_Click directly from a KeyDown lambda. I want the base form to own this flow. The OK button gets no DialogResult. Its Click handler calls a protected virtual Accept(), which returns true by default, and sets DialogResult to OK only when Accept() returns true.

In this member dialog, the constructor no longer touches the button. ButOk_Click becomes an override of Accept() that returns true after the save and false on every path that fails validation. The other subclasses change the same way. The login form's Enter key now calls PerformClick on the button, so it goes through the same path, and the using directives that are no longer needed come out.

A test should pin down three things. Invalid input must keep the dialog open and write nothing to the database. Valid input must close it with OK. Dialogs that do not override Accept() must still close on OK as they did before.